Grids across the app are built by two different factories. The index grid and several other read-only panels use one that lives on the market watch form, while order, trade-log and risk windows use another. Grid construction should live in one shared helper so these windows stay consistent and the market watch form stops serving as a utility class.

Right now MarketWatch carries an internal static NewGrid(name, columnInfo). It builds a read-only C1FlexGrid with one fixed row, docked to fill, row selection, no dragging and the last column extended. The index panel calls MarketWatch.NewGrid, and so do the summary, NAV, symbol search, fall and price panels. Outstanding has its own NewGrid that takes the owning form, the column text and a font size, and the tradelog-style windows then set Name themselves. So there are two factories with overlapping jobs, and the simple panels depend on the watch form.

I'll move the two-argument overload onto Outstanding and delete it from MarketWatch. Then grdIndex and its siblings call Outstanding.NewGrid, and so does MarketWatch's own grdWatch. Outstanding's font-size overload changes to take a name instead of a form, and its callers add the grid to Controls themselves, the way the index form presumably already does. I still need to check that the moved overload keeps the same defaults and that every old call site compiles. A test should confirm that grdIndex comes out read-only, filled, with its eight columns.